The drawing test that sets the south-east text through the menu drives its modal input dialog with an inline timer that fills the box and clicks accept. This repeats dialog-answering logic already used elsewhere in the tests. The test should use the shared dialog-answering approach so it is shorter and consistent.

Right now this test builds its own Timer with a 200 ms interval. On each Tick it scans Application.OpenForms for a modal form, writes "星見の会" into the first TextBox, and calls AcceptButton.PerformClick. Then it starts the timer, clicks ToolStripMenuItemEStext, and stops the timer. Earlier in the test, just before the "Cancel changes nothing" assertion, a seen(0) collection is inspected. That suggests dialog answering is already handled by a helper, probably AnswerDialogs, which takes an action, a button label, and a per-window setup callback. I still need to check its exact signature and how it picks the button to press.

I'll swap the hand-rolled timer for one AnswerDialogs call. The action is the menu click, the button is "OK", and the callback sets the first TextBox's text. I should confirm that "OK" matches the dialog's accept button text, since the old code used AcceptButton directly. The assertions afterwards stay as they are: otherTextSE equals the text, esTextShow is true, and CheckBoxEStextShow is checked. That keeps the behaviour pinned down while removing the duplicated timer code and the risk of the timer being left running.